Some flows, probably the installer among them, need to ask the user for a single line of text, such as a value to record, and there is no simple way to do that today. I want a small, centred, fixed-size modal prompt. It shows a message, a caption and a prefilled default, and has OK and Cancel buttons. The caller needs the entered text on OK, and it must be able to tell Cancel or closing the window apart from an empty answer.

The Westwind.Windows code already has wwTextBox and other form helpers, but nothing that prompts for one value and hands it back. The obvious shortcut would be Microsoft.VisualBasic's InputBox. It returns an empty string on cancel, so "cancelled" and "left blank" look the same, and it adds a dependency that may behave differently under Mono. So I'm writing a small Form in a Westwind.Windows.Dialogs namespace. It has a label, a wwTextBox prefilled with defaultText, and OK and Cancel buttons whose DialogResult values drive the outcome. The constructor is private, so the only entry point is the static InputBox. That method builds the form in a using block, calls ShowDialog, and returns null unless the result is OK. Closing with the window's close button also gives a result other than OK, so it returns null too. The return type is object, so callers probably compare the result to null rather than to an empty string.

Setting AcceptButton and CancelButton means Enter and Escape behave as expected. It also lets a test drive the dialog through those properties. The tests locate the text field as the single wwTextBox in Controls, so the form must keep exactly one. A test should pin down three things: entered text comes back after OK, Cancel returns null, and an untouched dialog returns the default text.